The CRM reminder code persists customer program state through `UpdateDbEntry` using the `UpdateLocal` sync directive. That value no longer fits the reworked set of `Customer` sync directives, which other callers are moving to as well. These saves only record local CRM progress. They should be stored with the directive that says no synchronisation is needed, so the code builds against the new API and keeps its intent.

Today the reminder logic saves the customer with `Customer.SyncDirective.UpdateLocal` in three places. One is the single save after the command loop. The others are the early-return branch of `PrepareNewCommand`, taken when the program is null or has no commands, and the end of `PrepareNewCommand` after triggers are prepared. All three write CRM program state bookkeeping. None of them is a data change that needs pushing anywhere. The sync directives are being consolidated: other callers that used `CustomerOnly` now pass `NoSyncNeeded`. The alongside renames of `DictionaryType` and `CRMProgramSchemeReminderTypes` values suggest a wider API update. So I map every local-only save here to `NoSyncNeeded` as well, rather than look for a per-call alternative. Probably `UpdateLocal` is going away, and keeping it would leave this file out of step.

The call pattern stays exactly as it is: the per-iteration saves inside `PrepareNewCommand`, plus the one after the loop. Only the directive changes. Other users of the old directive values still need a look. A test should check that advancing a customer's CRM program, including the empty-program branch, persists the new state. It should also check that the save does not request any sync.